The guide line drawn for the current page does not match the page content. Pages without footnotes should get the guide line that also includes the page number. Pages with footnotes should get the variant that covers items, number and notes. Right now the guide line misses this information, so users reading along can lose track of it.

In the footnote-aware SetGuideLine, when the current page has no note lines (ExistNoteLine is false), the code falls back to CGuideLineOfItemsInPage. That class only produces the items, so the page number is dropped. In the other override, CGDL is built as CGuideLineOfItemsAndNumberInPage, which leaves out the notes on pages that have them. Both call sites seem to pick a class one level too narrow. The fix is to move each one up a level. The no-notes fallback should use CGuideLineOfItemsAndNumberInPage. The CGDL helper should use CGuideLineOfItemsAndNumberAndNotesInPage.

I'm only switching which existing classes get constructed. I'm not adding new merging logic, because those classes already exist. I still need to check that CGuideLineOfItemsAndNumberAndNotesInPage takes the same SetGuideLine arguments (cbk, cprm, pgn, wdsp) and treats the pgn flag the same way. Its behaviour when a page has no notes also needs a look. A test should check two cases. On a page without notes, the guide line should include the page number. On a page with notes, it should include the items, the number and the notes. It should also confirm that an out-of-range CurPg still returns false.